The pad-button queries (IsPadButtonDown, IsPadButtonPressed, IsPadButtonReleased) currently answer for buttons 2 and 3 as well, reporting the right and middle mouse buttons. Only the left button, button 1, should register through these calls. Any other button number should report nothing, so that right and middle clicks no longer trigger pad-button behaviour.

Today each of the three GameUtilities helpers switches on the button number. Button 1 maps to MouseInput's left state, 2 to the right state and 3 to the middle state, and anything else returns false. The doc comment also promises all three buttons. Since only the left button should count, I'll collapse each helper to one expression: button == 1 AND the matching MouseInput left field (LeftWasDown, LeftPressed, LeftReleased). I could keep the switch and delete the other cases, but a single conjunction is clearer and shows that only one button is meant. I'll narrow the summary comment to button 1 as well.

Callers that pass 2 or 3 will now always get false. That probably needs a check across the project, and those callers may need to change. The right and middle fields in MouseInput may become unused, so that class is worth a look. Tests should pin down three things: each helper follows the left-button state for 1, returns false for 2 and 3 whatever the right or middle state is, and returns false for out-of-range values like 0.